When a search expression is rejected (for example "party AND"), the search window can get stuck. It may not report the error clearly, may leave the wait cursor on, and may keep the catalog held open so later searches, note saves or other programs run into a lock. A bad expression should show an "Error" message and leave the window usable. Jumping to a found entry should also leave the catalog free for other programs.

Right now _doSearch calls cmd.ExecuteReader with nothing around it. When the query is rejected, the exception leaves the method with nothing to clean up, and a reader or command that was left open can go on holding the catalog. I am wrapping the read in a try block so the reader is always closed and the command disposed. The error gets shown in a message box titled "Error", the wait cursor is reset, and the method returns -1, a value the callers can tell apart from 0 ("Nothing found."). The settings are already saved before the query runs, so they stay as they are. I could catch the error in the callers instead, but then the reader would still be open at that point. The same kind of fix goes where an entry is located and its note saved: the early return on an empty result, and the parent walk in GetPredecessors, both need to close their readers and dispose their commands.

In the tests, I check that "party AND" makes _doSearch return -1, that the message box caption is "Error", that UseWaitCursor is false, and that a following search for "party" finds exactly one entry. After a search jumps to an entry, a second connection with a one-second timeout should be able to run BEGIN EXCLUSIVE, which shows that no reader was left open on the catalog.